Sequence diagrams whose time range does not start at zero draw everything shifted right. Each moment is placed as if time began at zero, so the axis, ticks and activation bars sit off to the side and can overflow. Separately, a lifeline that has only one segment still shows a left-side connection. Timelines should start at the diagram's begin time, and lone segments should connect on neither side.

Today `TimelineLayout` receives 80 as its `beginTime`. This is a pixel offset, not a time. `ToPosition` computes `beginTime + moment * conversionScale`, which is only correct when the diagram's own `beginTime` is zero. For any other start, every position, including `firstRulerAbsoluteX` from `ToPosition(endTime)`, is pushed right by the start time times the scale. I want the layout to know the time origin and measure from it. Rather than change the constructor's signature, and with it every call site, I'll add a public `OriginTime` field that defaults to zero. The ruler sets it in an object initializer, so other `TimelineLayout` users, if any, keep their current behaviour. Those still need a look to see whether they should set it too. The activation-range logic, such as `usedRanges` with `r.End <= moment`, still compares absolute times. Only the final pixel offset is re-based, so collapsed ranges are unaffected.

The second problem is in the segment-connection loop. The check that clears `connectsLeft` when `i == 0` is an `else if` after the branch that clears `connectsRight`, probably the last-segment check. When a segment is both first and last, only the right side gets cleared. Making it a plain `if` lets both flags be cleared independently. Tests should cover a diagram with a non-zero begin time, where the first tick should land at the 80-pixel offset and the axis end at the scaled duration. They should also cover a single-segment lifeline, which should connect on neither side.